The Integra translator writes and reads some packet fields out of step. The order date is always eight characters, but readers take Orderdatelen (10) characters for it, so the order line is misaligned when read back. The final ResultSelector field is also read without the last-field flag used by the other readers. Written packets need to round-trip cleanly.

Order_ID.Create always builds the date as "00/00/00", which is eight characters. Serialization joins LineCode, the padded OrderNumber, OrderDate and the padded SampleType with spaces, but the date is not padded. The reader takes Orderdatelen (10) characters for the date, so it runs into the separator and the start of SampleType, and every field after it shifts. The fix is to pad the date with PadRight(Orderdatelen), the same way the number and sample type are already padded to their lengths. I prefer this to changing the reader or the default date, because padding keeps the writer consistent with the widths the reader expects. I'll also rewrite the doc comment so it says the date is written padded to that width.

In the ResultSelector deserializer, the last field is read with ReadField without the last-field flag, and the comment there points this out as an exception. I'll pass true so it behaves like the other readers, and I'll drop the comment. A test should serialize an Order_ID, parse it back, and check that OrderDate and SampleType come out intact. It should also check that a ResultSelector line deserializes correctly.